When the app is closed in the middle of a battle, the next launch always goes to the first menu view, and the battle is lost. The battle should resume after a restart, in the same wave, with the enemies' HP, the team's HP and the board as they were when the app closed.

Today the boot sets up the menu layer and the view controller and then always calls ViewController.SwitchView(FIRST_VIEW). The battle's save now lives in the cache's gameplay data and is committed at the GAMEPLAY level, so it survives a restart, but nothing reads it back when the app starts. At launch I want GameStateManager.Restore() to run. If it succeeds and Game.runtimeData.gamePlayData is not empty, I pass that save on through runtimeData: I increment restoreCount, copy the save into restoreGamePlayData and set passGameplayRestoreData. I then mark Core.gamePlayDataReady and call Core.GamePlayEnter() in place of switching to the first view. Labyrinth's start consumes the flag and calls RestoreGameplay.LoadGame.

BootLoader runs each time a scene loads it, so the check has to happen only once per process. A static _resumeChecked guard handles that. Without it, coming back to the menu after the battle would re-enter gameplay. When the cache refuses to restore, or there is no save, the boot falls back to the first view. A test should launch a fresh Game on the same preferences and assert that the wave, the team HP, each enemy's HP and the board's gems all match the values seen before the quit, with no exceptions logged.